At startup the game cannot tell whether the players' profile file already exists. It also has no way to write that file for the first time and learn whether that failed. When the file cannot be written, the game should still run, keeping players only for the session and not trying to save. Start-up and menu code also need to know the name of the last and the current player.

Today `UserProfile.save` always resolves the path from `getSaveFile`, creates the directory and writes the data. Nothing lets a caller ask whether the file is already there. Nothing lets it stop writes when the location is unusable, so every later save would keep hitting the same failure. The boot code that opens the main menu probably needs to decide between first-run setup and normal play. For that it needs a plain existence check and a first write that reports failure by throwing. The first write is just `save(true)`, so any error reaches the caller, which can then switch to a session-only mode.

I put the session-only switch inside `save` itself as an early return on a `myNoProfileMode` field. The other option is to guard every call site, and players are saved from several places. One check at the single write point covers them all. Once set, the mode stays on: nothing turns it off again. The existence check has an unclear name, since it only reports `File.Exists` on the save path and creates nothing. The last-player and current-player accessors both return `myCurrentPlayer`, which is null before anyone has played. Callers must handle that.

Tests should pin down three things. The check should be false before the first write and true after it. The first write should throw when the directory cannot be written. After the switch, a save leaves no file behind. The boot and menu code that calls all this still needs a look.